The JALVELOR customization keeps edited PTO balances in a separate side cache next to the balances it loads. As a result, balance updates live in two places. After moving hours into a type, later reads and lookups should see the new balance as a single source of truth, without a parallel structure to keep in sync.

Right now the customization keeps htBalances, a HashDouble keyed by employee id and type that holds string values, and also a plain Hashtable, htEditedBalances, keyed by a "empId|type" string. When the transfer code writes a new balance to the database, it stores the decimal result in htEditedBalances. GetEmployeeBalance checks that cache before it parses the string out of htBalances. This works for that one method. But any other code that reads htBalances directly still sees the stale loaded value, and the string-concatenated key can drift from the two-part key htBalances uses.

I'd rather write the new balance straight back into htBalances[currentEmpId, desttypeid] as newBalance.ToString(). GetEmployeeBalance then needs no special case, because it already parses from there. That means dropping the field, its initialization alongside htBalances, and the early return. One edge case is formatting: the value has to round-trip through decimal.Parse, and it probably does because both use the current culture. A test should make two successive transfers into the same type for one employee and confirm that the second one builds on the first.